When a saved layout is loaded while the settings window is still docked narrow, its splitter position gets clamped. Once the window widens, the splitter stays too far left and never reaches the position stored in the layout, whether Default or Custom1. Reloading a layout should bring back the exact saved splitter distance.

Today GameWindowSettings sets splitContainer1.SplitterDistance directly when it reads a layout, and it does the same in ResetCustomLayout. At that moment the container can be too narrow. The SplitContainer then cuts the distance down to fit, and the requested value is lost. Asserting on the splitter right after reloadLayoutToolStripMenuItem is fragile for the same reason. I could try to delay applying the layout until the form is laid out, but the window's width is only settled later. So I'll record the requested distance and apply it again in OnSizeChanged. That happens once the width minus SplitterWidth and Panel2MinSize can hold it, and then I clear the pending value. A zero value means nothing is pending. Both the layout-read path and ResetCustomLayout have to set it.

In the layout test I show GameWindowSettings before saving, and show it again after loading the Default layout. The splitter checks become WaitUntil calls instead of Assert.Equal, because the correction arrives on a later resize. The test should confirm that both defaultSplitter and defaultSplitter + 40 come back after the respective reloads.